Copying a month's party shares fails: the header and detail rows never get written, and the choice made in the party selection dialog is dropped. Copying should produce the new share headers and details and honour the dialog selection, so monthly MSR sharing can be carried forward.

The copy routine first checks whether partial sharing already exists for the month and exits with a message if it does. Past that check, it copies each header under a new sno that starts at 1 and rises in steps of two, as its comment says. The recordsets it writes through, rsItax and rsSalesitax, are probably never opened against partyshare and partysharedetail first, so the AddNew and Update calls have nothing to work on. I'll open both on con_tran, dynamic and optimistic, right after the early exit. That keeps the writes inside the same transaction connection as the rest of the work, and nothing is opened when the routine leaves early. Whether the caller closes them afterwards still needs a look.

Separately, after reading SK_FrmCusparty's grid, iii1 becomes 2 when cell (2,1) is 1. That value is never passed on, so the later code that probably reads transtolist ignores the user's choice. I'll set transtolist from iii1 before the dialog closes. A test should check that copied headers get sno values 1, 3, 5 and so on, that their detail rows follow, and that selecting in the grid changes transtolist.